The Mac app still refers to the old `MPPPCL` library namespace in many places. Examples are fully qualified references such as `MPPPCL.Mpp.ClassType.Task`, `MPPPCL.Mpp.MPPFile` and `MPPPCL.src.support.Tracking.Tracking.TrackError`. The library's types now live under `ValdeTra`. Many files also carry `using` directives for namespaces that are stale or no longer used, plus the old crypto namespace. These keep the Mac project from building cleanly against the current library. The wanted outcome is for every affected file to compile against the `ValdeTra` namespaces with the same runtime behavior as today.

The app delegate file already imports `ValdeTra`, `ValdeTra.Mpp` and related namespaces. `RefreshAllItems`, though, still compares `mppFile.ActiveViewData.ItemsType` against the fully qualified `MPPPCL.Mpp.ClassType.Task`. Because it is fully qualified, the `using` directives do not help, so this comparison has to be rewritten by hand as `ValdeTra.Mpp.ClassType.Task`. The same pattern shows up in the timeline screen, the save/cloud code and the dashboard construction code. There, `MPPFile`, `Task`, `ScreenTypes.Timeline`, `DashboardUtility.CreateTask` and the tracking `TrackError` calls all carry the `MPPPCL` prefix.

The header is full of stale imports. There are many Velvario, AlveTra and VelvarioGraph sub-namespaces, plus ExceptionlessClient, IntentHandling and the background-task and teams namespaces. `VelvarioCrypto_Standard` now lives under `Velvario.Crypto`, so I replace that import rather than just dropping it. I could add a `using MPPPCL = ValdeTra;` alias to keep the old prefixes working. That would hide the rename and leave two names for one thing, so I will rewrite the qualified references directly.

I need to take care that removing a `using` does not drop a type the file still resolves through it. After pruning I should build and check that nothing now relies on an extension method or type from a removed namespace. Call sites should keep their logic unchanged. The `ClassType.Task` branch still assigns `AllTasks` to `AllItems`, and `TrackError` keeps its arguments, including the `CloudName` dictionary. The other files still need a full sweep for remaining `MPPPCL.` text. Most of the check is a clean compile. A small test should still confirm that `RefreshAllItems` fills `AllItems` from `AllTasks` when the view shows tasks.